Two problems in department handling. A department whose name contains a comma (for example "Sales, Planning") is stored with an OUPath that reads as an extra path component, because the comma is not escaped. Also, simply requesting the Delete URL removes a department, so following a link is enough to change data. Commas should be escaped as "\," in OUPath while the name still displays normally. A department should disappear only on a deliberate POST.

Today the department test uses a plain unique name. It builds the expected OU as "OU=" + name + ",OU=IT,DC=company,DC=local". It deletes with a single GET to /Department/Delete/{id} and expects the returned list to no longer contain the name. Two gaps follow from that. The code probably concatenates the name straight into the distinguished name, so a comma inside the name splits the RDN. And delete acts on GET. I'll add ", Planning" to the unique name. The expected OUPath escapes the comma as "\,". The name itself stays unescaped in the Department row, in the DepartmentLevels JSON and in the SubOUs link text. So the fix belongs where the DN is built, not in the stored name. Other DN special characters probably deserve the same escaping and still need a look.

For delete, the GET should only show the confirmation. After that GET the list must still contain the renamed department, and only a POST removes it. After the POST the list must drop it and still show Finance. The row stays in the database with its name, which means a soft delete. The related test files move approvals to POST, fetch the form page before posting, and expect a bare privilege POST to fail. That suggests delete needs the same form-token handling, and the test should GET before it POSTs. The test should pin down that the GET leaves the department in place.